After the payment dialog reads an advance payment's type and then draws on the advance as a card usage, the advance and its usage do not reliably keep separate payment types. The advance should stay cash and the usage should be electronic card.

Today the TypeId setter on Payment only stores the id and leaves the loaded type in place. The Type getter reloads from PaymentType.Cache only when no type is loaded or when the loaded type's Id differs from typeId. CreateAdvanceUsage probably builds the usage as a copy of the advance and then sets a card TypeId. If the advance's Type was already read, as the payment dialog does, the copy starts out holding the advance's loaded type object. Leaning only on the Id comparison to separate them is fragile, and the two payments can end up tied to one type instance.

I could fix this inside CreateAdvanceUsage or give the copy a deeper clone. But any code that sets TypeId on a payment whose type is already loaded can hit the same problem. So I will drop the loaded type in the TypeId setter itself and update the getter's comment to say so. The Id check stays as a second guard. Setting the same id again only costs one more cache lookup.

The test reads the advance's Type first so that it is loaded. It then creates the usage and checks two things: the usage's base type is ElctronicCreditCard, and the advance's base type is still Cash.